The form's control property setters for controls with no event handlers (TextBox1, Label1, GroupBox1, Label2) still carry empty null-check blocks around the field assignment. These blocks do nothing. A comment claims every control setter detaches and reattaches handlers, which is not true for these properties. Simplify these setters to a plain assignment, and make the comment accurate so readers aren't misled about which controls wire up handlers.

Right now each setter for TextBox1, Label1, GroupBox1 and Label2 checks whether the backing field is non-null, then does nothing in the block. It assigns value and checks for non-null again, with another empty block. Only controls like Button1 actually detach a handler before assigning and attach it afterward. The comment about detaching and reattaching sits above the TextBox1 setter, which has no handler at all. So the comment contradicts the code right under it. The empty blocks suggest wiring that isn't there.

I'll reduce those four setters to a single assignment and keep the Synchronized attribute, so thread behaviour stays the same. I'll move the comment to the Button1 setter and reword it to speak only of setters for controls that have a handler. I'm not going to add handlers to the empty setters "for symmetry". Nothing subscribes to those controls, and inventing events would change behaviour. Observable behaviour does not change: assigning null or a new control still just stores it. The sibling myXmlSerialize_2 form has the same empty blocks on TextBox1 and Label1, and I'm cleaning those too. Other handler-free setters in this file, such as ListBox1, probably need a look for the same pattern. A test only needs to confirm the form still builds and initializes. Button clicks should still fire exactly once after the controls are assigned.